When the sync call fails early, before its database objects are created, the error path itself throws a null reference. Building the error message reads the connection string from an object that may not exist, and the cleanup step frees data adapters on an access object that may not exist. The real failure should be reported and cleanup should finish quietly instead of being hidden by a second crash.

In the catch block, ErrorMsg is built by concatenating several message pieces and ending with Globals.cAdoNet.DBConnString. In the finally block, Globals.cSyncDBAccess.DataAdapterFreeAll() runs without any check, while the cAdoNet close right after it is already guarded by a null test. If the failure happens before either global is assigned, the catch block throws a NullReferenceException while formatting the message. Even if the catch gets through, the finally block throws on the adapter free. Either way the caller loses the original error. How these globals get assigned still needs a look, but the existing guard on cAdoNet suggests null is an expected state here.

I'll use the null-conditional operator in both places rather than wrap them in if blocks. For the message this is also the simplest choice, because concatenating a null string just gives an empty connection part and the rest of the text stays intact. I'll update the comment to say there is nothing to free when the call failed earlier. The order stays the same: adapters are freed before CloseDB, because they belong to the connection. A test should force a failure before the globals are set and check that ErrorMsg carries the original error text and that no exception escapes the finally block.